Several property and method bodies in the API implementation layer for the model object use a different indentation from the rest of the file. These include the change-set logging options, ExportWithUserNotification, ModelLocaleCode, Purpose, MdlGeneratorSvg, OwnedVersion and GetOwnedConfigTranslation. Their bodies are indented with a couple of spaces or not at all, instead of tabs. The same drift appears in sibling files and in a few static helper implementations. The result is hard to read and produces noisy diffs whenever someone touches these members. The wanted outcome is consistent tab indentation everywhere, with no change in behaviour.

Right now most members of this class follow the file's convention: two tabs for the member declaration and one more tab for each nesting level. A cluster of accessors breaks that. ChangeSetOptionLogIsActive, ChangeSetOptionLogIsAnonym, ChangeSetOptionLogMaxDay, ChangeSetOptionLogWithExport, ChangeSetOptionSetIsActive, ExportWithUserNotification, ModelLocaleCode and Purpose have get and set blocks that sit at two tabs plus two spaces. Their bodies sit at three tabs, so the accessor keyword and its body end up visually nearly level. MdlGeneratorSvg is worse: its get keyword and return statement both sit at the same level as the property declaration. OwnedVersion's getter and the return in GetOwnedConfigTranslation also use the two-space offset.

These members probably went in at different times from a different editor configuration. They all delegate straight to ADModelImpl, or to ELPresOptAbleImpl for Bitmap, so nothing about them is complicated. The mismatch is purely whitespace.

The fix is to re-indent each of these bodies with tabs so that:
- get and set sit one tab deeper than the property,
- the statements inside them sit one tab deeper again,
- closing braces line up with their openers.

I am not touching the code itself. The ADModelImpl calls, the (this) and (this, value) arguments, the spacing before the parentheses and the brace placement all stay as they are. Normalising the call style too would be tempting, but it would make the change harder to review as whitespace-only. Reformatting the whole file with a tool is the other option, but it risks touching unrelated lines and further churn. A targeted re-indent of the offending blocks keeps the change minimal.

The same pattern exists elsewhere. The same model members appear in at least one other file at a different offset, and that copy needs the identical treatment so the two stay aligned. Several static helpers also use two-space indentation inside tab-indented classes:
- GetOwnedElementDontCareImpl, with its comment,
- GetTypedElementBySelfImpl,
- GetManifestImpl.

Those get converted to tabs too, keeping the inner structure intact: the telegram setup, the flag loop over behaviourFlags, and the exceptions thrown for Unsorted and SimplePattern. The ARG_View fields, including Cmp = 10000007, must stay exactly the same. Other files probably carry the same drift and still need a look.

The main risk is accidentally changing something that isn't whitespace. Examples would be dropping a brace in the compact MdlGeneratorSvg block, or altering a string literal inside the helper methods. For the re-indented members, the before and after should compare equal when whitespace is ignored. I'll check that directly rather than trusting the editor.

No new test is needed because behaviour doesn't change. What should be pinned down is that:
- the project still compiles,
- the existing tests for these accessors still pass,
- a whitespace-insensitive comparison of each touched file shows no differences.